Searching for health professionals with a name made only of spaces should not break the query. Today such a name still contributes an empty name condition. Instead, a blank name should add no name filter at all, as if no name had been given.

The name is split on spaces with RemoveEmptyEntries, so repeated spaces do not produce "%%" parameters. But when the name is only spaces, names is empty. The loop adds nothing, and the conditions are just "(" and ")". The query still appends "AND ((()) OR (()))", and that empty parenthesised condition is not valid SQL. So the query probably fails for such input.

I could tighten the outer guard to IsNullOrWhiteSpace, as the patient search now does. But that split breaks only on ' ', so the real question is whether it produced any words. Checking names.Length > 0 before appending covers exactly that, and it leaves the rest of the builder alone. The existing comment about "(()) OR (())" also needs to change. I should check whether health professional search has a "has any criteria" check like the patient one, which treats whitespace as filled except in Name. A test should show that a name of only spaces runs without error and applies no name filter. It should also show that names with repeated spaces between words still match on each word.